In the authenticator-setup enforcement filter, the flag that lets one lookup endpoint bypass the redirect is named as if the whole Genel controller were exempt, but only its GetKisaTanimlar action is. The name misleads readers about how wide the exemption is, so it should say what it actually covers.

The filter's OnActionExecuting lets two kinds of requests through before it redirects users to set up their authenticator. One is the Admin setup pages: AuthenticatorKurulum, AuthenticatorKurulumBasarili and EpostaOtpIleDevam. The other is exactly one action, GetKisaTanimlar on the Genel controller. That second flag is called isGenelController. Someone reading the if statement would think every Genel action skips the check, and might even rely on that, when the condition really matches controller and action together.

I am only renaming the local to isKisaTanimlarAction and using the new name in the if. The condition, the call to base.OnActionExecuting and the early return all stay the same, so behaviour does not change. I thought about widening the condition to the whole controller so it matches the old name, but the comment above it says only one lookup endpoint must stay reachable. Widening it would loosen the redirect on purpose-free grounds. There is nothing new for a test to pin down beyond the existing rule: GetKisaTanimlar passes through, and other Genel actions are still redirected.